When I look up Ids for a range of cells by clicking a mapped lookup field, cells that hold record names instead of Ids are silently skipped and never filled in. Name texts in the clicked field should be matched against that field and resolved. Only empty cells should be left alone.

Right now the values collected from the clicked area are passed to ThisAddIn.ResolveIdLookups only if Salesforce.IsThisId says they look like record ids. The call matches exactly on the mapped field's names at selectedLookupFieldsIndexInId. So the texts a user actually types, such as account names, never reach the lookup. The filter is backwards for this path: the point is to turn names into Ids, and an Id-shaped value is the least useful input here.

I'll change the predicate so every non-empty value is sent and only null or empty strings are dropped, and I'll update the comment to match. Empty cells still get no lookup and stay untouched. What happens to a name with no match, or to one that matches several records, probably depends on how the caller uses iddictionary, so I need to check that. A test should fill a range with a few names and a blank cell, then assert that the named rows get their Ids and the blank one stays empty.